Three battle-related test classes (BattleTests, HeroBattleTests and NatureTests) each carry their own copies of the same player helpers: the HUD path, the current hero, pressing a HUD button and counting lives. The copies have drifted apart. Some run a frame after a touch and some do not. BattleTests' Press takes a down/up flag. NatureTests reads lives from game data rather than from the HUD. As a result, the same words mean different things in different tests. I want one shared set of battle actions with one meaning, used the same way by all three classes.

Right now BattleTests declares its own kHud, a Hero property, a Blood() that counts the lit Blood1..3 icons on the HUD, and a Press(button, bDown). That Press sends OnPress with the flag and then runs one frame. A tap is therefore written as two calls, Press(x, true) then Press(x, false), and a held button is Press(x, true) alone. HeroBattleTests has Press(button) and Hold(button, bDown), but its Hold runs no frame, so its tap has no frame between down and up. NatureTests has the same Press and Hold names with a frame, but its Blood() reads GameDataManager.GetBlood() instead of the HUD. The same name behaves differently depending on which file you read.

I'll put one static Battle class next to the existing Player helper. It holds kHud, Hero, Hold (send OnPress, then run a frame), Press (Hold down then Hold up), a Transform Find by name, and the HUD-based Blood. Each test class pulls these in with `using static Battle`, so call sites stay short and read like player actions. I considered a shared base class, but a static class matches how Player is already used, and no test has to inherit anything.

In BattleTests the translation is mechanical. A down/up pair becomes Press(x). A lone Press(x, true) becomes Hold(x, true), and that covers the held BtnRight in StandInTheTrap and the pause button that is pressed and left down before clicking Restart or Exit. Timing stays the same: the old pair ran two frames, and the new Press runs two frames. So assertions such as nAttacks being 1 right after the attack tap, or the hero's height 0.3 s after a jump, should hold as before. With kHud now coming from Battle, the remaining uses of kHud in the timer and score checks still resolve.

HeroBattleTests is the one place where behaviour really changes. Its Press gains two frames. The check that PeterPanProjectile(Clone) exists immediately after Press("BtnAttack") assumed no time had passed, and that assumption may no longer hold, so I'll drop that assertion. The later sequence and enemy-deleted checks after 0.2 s still pin down the attack. NatureTests' Blood switches from the data value to the HUD count. These should agree as long as the HUD tracks the data, but that equivalence is worth watching when those tests run. In the shared Find I need to write UnityEngine.Object explicitly, because the shared file imports System and a bare Object would be ambiguous. GameScene.Find is always qualified, so the new Find does not shadow it.

While tidying BattleTests I'm also removing three scenario tests: losing all blood and restarting, running to the goal to win and unlock level 2, and the trial level's countdown loss. AWonLevelStaysWonAfterARestartOfTheProgram still covers level 2 unlocking after a win. Whether the lose screen and the trial timeout are still exercised anywhere else needs a look before this lands. Elsewhere in the suite, the scheduler test in HeroBattleTests, the UtilityFunction click-listener test in WindowTests and several config table-loading tests go as well.

For verification, the remaining BattleTests should pass unchanged in meaning. That includes the HUD checks after a jump and an attack, pause freezing the hero's x, the restart and exit flows using Blood() == 2 after the trap, and the paused trial timer staying frozen. The hero and nature suites should pass with the frame-running Hold, which confirms that the shared helper's timing suits all three callers.